ZeroXing fails when the given slice never changes sign. Instead of reporting "no crossings", it breaks on the empty result. Callers scanning flat or one-signed stretches of a signal need it to return an empty array, and the doc comment should say so.

ZeroXing collects candidate crossing indices into zeroAll and counts them in q. It then copies the first q entries with VCopy(zeroAll, 0, q - 1) and seeds xFinal[0] from xArray[0] before dropping consecutive duplicates. When the slice has no sign change, q stays at zero. VCopy then gets an end index of -1, and reading xArray[0] cannot succeed. So a slice with no crossings, which is ordinary input, makes the method fail instead of answering. I am not sure exactly how VCopy handles the -1 end and need to check that.

I want an early return of an empty int array when q is zero, placed right after the collection loop. That keeps the duplicate-filtering path untouched. I prefer this over making VCopy and the seeding tolerate empty input, because those helpers are probably used elsewhere and I do not want to change their behaviour. Callers probably index the result or assume it is non-empty, so they still need a look. A test should pin down three cases: an all-positive slice, an all-zero slice, and a single-crossing slice that still returns its one index offset by nStart.